Date stamps are wrong in several cases. On the 31st of a month, a created or taken date is read as if the year came first, so the day and year come out swapped. The "Date and Time Taken" and "Time and Date Taken" stamps show the file's last-write time instead of the time the camera recorded. Ticking the weekday or AM/PM box on the "Now" stamps drops the US month-first order. "Date Taken" with the weekday box ticked fails on camera dates such as "2020:12:25". Every stamp should show the real date, time and weekday in the order the user chose.

Every branch that reads a date splits the text into day, month and year fields. If the first field is above 30, the code treats the text as year-first and swaps fields 0 and 2. That rule is meant for camera text such as "2020:12:25". But a real day of 31 is also above 30, so "31/12/2020" becomes day 2020 and year 31. No day can exceed 31, so I will raise the limit to 31 in every copy of the check: the created, modified and taken branches across the date-only, date-and-time and time-and-date formats. I will also fix the comment that describes the rule.

In the taken branches, the code takes the date from the image's property text, or from LastWriteTime if that text is Nothing. The time, though, always comes from LastWriteTime. So a photo stamps the camera's date next to the file's write time. The fix is to take characters 11 to 18 from returnedinfo before it is cut to its first 10 characters, the same way the date is taken. For camera text like "2020:12:25 14:30:05", that slice is "14:30:05". When the code falls back to LastWriteTime, the slice is the same one the old code used, so that case does not change.

The "Date and Time Now" branch first builds mystring in the chosen order, which may be month-first. Then, when the weekday or AM/PM box is ticked, it throws that string away and rebuilds a day-first one. I will keep the string that was already built: prepend the weekday, append the AM/PM designator, or do both. For "Time and Date Now" the rebuilt string is also always day-first. There I will insert the extras just after the first space, which is the gap between the time and the date. The output stays time, then AM/PM, then weekday, then date, as before, but the date keeps the user's order. This relies on the time part containing no space, which holds because it is built from Hour, Minute and Second joined by colons.

In the "Date Taken" weekday case, the code casts returnedinfo straight to a Date. For camera text with colons, that cast fails. The day, month and year have already been parsed and swapped correctly by this point, so I will build the Date from those three numbers. One thing to check: the text is built as day/month/year and cast with CType, so it probably depends on a day-first current culture, like the other casts in this module. I should look at what culture the tests run under.

Edge cases to cover: a day of exactly 31 with the US box ticked and with it cleared; a taken date that falls back to LastWriteTime, where the slice at index 11 should still land on the time; and both checkboxes ticked together in the Now formats.

Tests should check the following. The 31st stays the day in the created formats, including with the weekday and US options. A camera image dated "2020:12:25 14:30:05" gives "Fri" for Date Taken and 14:30:05 for the taken date-and-time stamps. The Now formats keep month/day/year when the weekday or AM/PM box is ticked. The Now checks should match only the start or end of the string, because the clock moves during the test.